After a codeplug is loaded, the DMR screens (contacts, messages, encryption, work-alone, digital alarm, radio ID list, keyboard, tones, DTMF, selective call, password, wireless copy, channels, zones) keep showing their old contents until they are reopened. They should show the newly loaded data at once whenever the DMR extension is on, and do nothing otherwise.

Right now the post-load sequence in modPcProgram calls Modu01AUpdate_InitOp() at "Error Point 16_0" and then goes straight to "Error Point 17", where the expanding and clearing of the selection happens. None of the DMR form modules is told that new data has arrived, so their controls still hold whatever they last rendered. The refresh belongs right after the other area inits and before Error Point 17. The comment there says expanding and clearing the selection come after every area init, and the DMR areas should count among them.

Each DMR module already has its own init or refresh-from-mirror entry point, and each one returns early when the DMR extension is off. So I can call them one after another with no guard in this file, and non-DMR radios behave as before. The config load goes first because the screens after it probably read that config. Channel and zone views go last, since they probably depend on the contacts and ID lists. A test should load a DMR codeplug with a screen open and check that it shows the new values. It should also load a non-DMR codeplug and check that nothing is thrown.